The private cleanup method in the user-record class has the cryptic name `dsl` and sits under a "destructor" comment. Readers cannot tell that it frees the two native record buffers. It should have a name that says what it does, so the disposal path is easy to follow.

Right now the constructor allocates `dbRecord` and `pending_dbRecord` through `Module1.@new( RecordSize )`. The only thing that gives them back is a private unsafe method called `dsl`, which calls `Module1.Free` on both. `Dispose( bool a )` calls it when `a` is true. The name `dsl` is unclear, and the constructor comment tells readers that the buffers are released "only through dsl", which doesn't help anyone. I'll rename it to `FreeRecords`, since that describes exactly what the body does, and leave its behaviour, its visibility and the call from `Dispose` as they are.

Because the method is private, the only callers should be inside this class. Still, I'll check the project for other references, such as reflection or partial declarations. The constructor comment names the method, so it changes too. No tests need new behaviour here. It is enough that the code compiles and that disposing an instance still frees both buffers.